Callers working with decimals keep having to supply a full set of arguments to trim trailing zeros, even though they nearly always want two decimals at most. They also have no direct extension for rounding a decimal with a chosen rounding option. Both should be short, readable calls on the value itself.

`DecimalExtensions` already has a `TrimZeroWithMinMax` overload that takes a maximum and a minimum decimal count. That full form is noisy for the common cases. I'll add a parameterless overload that fixes the limits at 2 and 0, documented as two decimals at most with none kept when they are zero. I'll also add a one-argument overload that takes the maximum and keeps the minimum at 0. Both simply forward to the existing overload, so the trimming logic stays in one place. For rounding, `HelperMethods.RoundDecimal` probably already does the work. I'll expose it as a `RoundDecimal` extension that delegates to it rather than copying its logic, the same way the IP-to-long extension forwards to `HelperMethods.ConvertIpToLong`.

Since the new overloads only fill in defaults, the edge cases come from the existing methods. Still, the overloads need to resolve cleanly against the full overload. Tests should pin down a few things. The parameterless call should give the same result as an explicit call with 2 and 0, for whole numbers and for values with more than two decimals. The one-argument call should equal an explicit call with that maximum and 0. The `RoundDecimal` extension should match the helper for each `RoundingOptions` value.